Converting a polar image back to cartesian gives the output the wrong scaling. Both output axes get the input's Y (angle) scale instead of its X (radius) scale. The square output is sized from the radius, so both axes should carry the radius units.

The polar-to-cartesian primitive treats the polar image as angle on Y and radius on X. GetBounds sizes the square output from the input width, which is the radius. GetScaling, however, clones the input scaling and copies Y onto X. Every distance in the output therefore ends up in angle units. The fix belongs in GetScaling: it should copy X onto Y. This wrapper does not compute scaling itself. InitializeOutputImageOverride only calls primitive.GetScaling on the reference document, so its logic stays as it is. Its header and inline comments still say Y is copied onto X, though, and need to say X onto Y. I am also making Execute end access to both images in finally blocks, so a failure inside ExecuteOnData no longer leaves them open.

A test should build an input whose X and Y scalings differ and run the function. It should then check that the output document's Y scaling equals the input's X and that its X scaling is unchanged.